GetPath throws when the file name has no folder part, neither "\" nor "/". An HTML template whose image src is just a bare file name such as "logo.png" then breaks the import. A bare name should simply yield an empty folder.

GetPath takes the larger of the positions of the last "\" and the last "/", which already covers the "/" paths a dialog gives under Mono. It then cuts the name at that position. When neither separator is present, both LastIndexOf calls return -1. Substring(0, -1) then throws ArgumentOutOfRangeException, so any caller passing a bare name fails. That probably includes resolving an image beside an imported HTML template. I clamp the index at 0 with another Math.Max, so a bare name gives "". That is the honest answer, since the name has no folder.

I prefer this to catching the exception or testing for -1 first, because it keeps the function to one expression. A name whose only separator is its first character also gives "", the same as before. The import test should embed an img with src "logo.png" and check that the import still puts its text and bold word in the editor. Callers that join the result with a separator may need a look to see how they handle an empty folder.